The grid control throws a NullReferenceException when a cell is double-clicked while no cell is current. It also throws when the change check reaches a find-column cell whose Tag was never set. Both cases should simply be treated as normal input, not crash the grid.

In OnCellDoubleClick the guard checks _cols and its length, then reads CurrentCell.ReadOnly. CurrentCell can be null, for example when the double-click lands on a header or when no cell is selected, so dereferencing it throws before e.RowIndex is even checked. I'll put a CurrentCell != null check ahead of ReadOnly. The && short-circuit then also protects the later EditedFormattedValue access. A null current cell means FindEvt just doesn't fire.

In the row check that sets valChanged, each find column's EditedFormattedValue string is compared against Tag.ToString(). A cell whose Tag is null throws there. Convert.ToString turns a null Tag into an empty string. An empty edited value then counts as unchanged, and any text counts as changed. That seems right for a cell with no recorded value. Tests should cover a double-click with no current cell and a row whose Tag is null with empty text and with non-empty text.